Several gameplay scripts that pay out coins use a vague field called `num` to hold the updated reward-coin total. That name hides what the value means and, in the enemy AI script, collides with a local of the same name. Reward handling should read clearly at a glance.

In `baoxiang`, the `jinbi` handler plays the coin animation, then reads `GameData.GetRewardCoin()`, adds 100, and stores the sum in a private int `num` before passing it to `GameData.SetRewardCoin`. Finally it destroys the minimap item. The field only carries the new reward total, so `num` says nothing about its purpose. I'm renaming it to `rewardCoin` here and at its uses. The behaviour stays the same: the same +100 is applied and the same calls happen in the same order.

The same pattern exists in `Coin` (+50 or +10 by `CoinType`), `ThiefEnemy` (+500), and `EnemyAiNew` (+200), so they get the same rename to stay consistent. In `EnemyAiNew`, a local `int num` from `Random.Range(0,2)` shadows the field. I'm folding that into the condition, so after the rename nothing is left called `num`. A test only needs to check that each pickup still raises the stored reward coin by its amount. For `baoxiang` that amount is 100.